Several capture devices in the shipped ini do not capture the tone correctly when they set up their own capture. Lion fails when only its first ADC is requested, because it assumes a second source header exists. Kanas2Eng always decodes hardware captures as Mode1 and ignores the debug mode held in its register 0x256. A FIFO capture that the board refuses returns a zero-filled or partly filled array, which callers cannot tell apart from real data. Each of these devices should produce correct samples, and a refused capture should return no samples at all.

I am looking at how devices prepare their own capture in OnStartCapture. The device that picks DUT trigger values (probably Lion) calls DUTDataCapture on sourceHeaders[0] and then on sourceHeaders[1] with no check, so asking for only the first ADC indexes past the end of the list. I want the second call, and the step that puts the first header back into e.Headers, to run only when sourceHeaders.Count is greater than 1. With a single header, DUTDataCapture already leaves that header in e.Headers, so nothing needs reinserting. In Kanas2Eng, the switch reads the mode from register 0x256, and then a hard assignment to Mode1 overwrites it. Deleting that assignment is the whole fix. In the header loop that works out the FIFO channel, the Dual branch does a break, so any sources after it never count toward buffer_length. I will set the Dual channel bit and let the loop continue like it does for every other source.

In the FIFO capture routine, FADError is called and then data is returned whatever the error. An exception, including the Length-0 case, already returns an empty array. I will make a native error behave the same way by returning new int[0] whenever FADError reports failure. This relies on FADError returning true on an error, which I still need to confirm. Any caller that treated a zeroed buffer as valid should also be checked.

The tests should run the shipped ini against the simulated board. Lion, answering to HSC-ADC-EVALC,0xA4 with one header of 4096, should produce 131072 samples, the length it forces. Kanas2Eng on 0xA3, with VA_SIM_REGS setting 0x256=2, should end up with OutputMode Mode2, and the environment variable must be cleared in a finally block. A FIFO4x CaptureFIFO(1024) on an EVALB board that has nothing filled, with messages turned off, should return an empty array.